The code is full of redundant casts, for example (DbDataTable) on results of Globals.SelectTable and (object) boxing before assigning to DbValue. They add noise and hide what the code does. Strip these casts across the admin code so it reads cleanly, without changing any behaviour.

In this copy routine, SourceTable and DestTable are both declared as DbDataTable, and each is assigned the result of Globals.SelectTable cast explicitly to DbDataTable. Other call sites in the project, such as the currency denomination lookup, assign SelectTable's result to a DbDataTable without any cast. That suggests the method already returns that type, so the cast is probably a no-op here. I still need to confirm the return type before dropping it. Removing the cast leaves the query text, the WHERE clause built from lookupFieldName and additionalCondition, and all later copy logic untouched.

This is part of a sweep over the same pattern in other files. There I remove (object) boxing casts, (GridColumn) casts on Columns[i], and an enum cast passed to VerifyAssemblySignature. Every one of those needs its own check that the target type really accepts the uncast value. Otherwise an overload could silently change, or the code could fail to compile. No behaviour should change, so a build plus the existing copy-configuration tests should be enough. Those tests should confirm that rows outside the filtered slice are still left untouched.